The daily tasks misbehave in several ways. New small tasks always come from the first configured row of each type, never a random one. If the four-hour refresh countdown ends while the game is closed, no new tasks appear at the next start. After a refresh, the number of small tasks follows the old big task's target instead of the new one. Claiming an already-claimed small task again adds big-task progress a second time. Claiming a completed big task reports failure. Players should get varied, correctly sized task sets on time, with accurate progress and claim results.

Small tasks are rolled in `random3SmallTask`. It already computes `ran_one` with `UnityEngine.Random.Range(0, arrays.Count)`, but then reads every field from `arrays[0]`. The id, desc, type, target, reward coin and target type therefore always come from the first configured row of that type. The fix is to index with `ran_one` for every field. Using one index for all of them keeps the fields from a single row together.

The ordering in `recreateTask` is another bug. It calls `random3SmallTask` before `random1BigTask`, and the doc comment even says so: the small-task count follows the previous big task's `m_target_num`. I want the count to match the big task the player is about to see. So I'll swap the two calls and rewrite the comment to describe the new order. The `UIEventID.ReCreateTask` message still goes out afterwards.

At load, the code subtracts the wall-clock time since `m_taskReceivedReward_timeStamp` from `m_refresh_rest_time`. If the elapsed time is at or over the remainder, it clamps to 0 and does nothing else. The in-game countdown probably recreates tasks only when it ticks down to zero while running. A value that is already 0 at start never gets there, so the player is stuck with fully claimed tasks. I'll call `mInstance.recreateTask()` in that branch. That sends a UI message early in startup, so I still need to check that nothing breaks if no listener exists yet. Recreating right there seems better than making the ticker treat 0 as due, because the load step is where we learn the countdown is over.

In the small-task claim path, any call with `receiveStatus` true that gets past the checks runs `updateIngBigTask(1)`, even when the task was already claimed. A repeated claim then inflates big-task progress. I'll capture `m_hasReceivedReward` before overwriting it and advance progress only on a real transition from unclaimed to claimed. Setting the flag and saving the cache stay as they are.

For the big task, a claim that passes the checks sets `m_hasReceivedReward`, but `result` is apparently never set to true on that path, so callers see failure. I'll set `result = true` there. Tests should pin down several things:
- A claim below target is refused, and the same claim is accepted once progress reaches the target.
- A save whose countdown expired while the game was closed comes up with a fresh, unclaimed big task and unclaimed small tasks that track progress.
- With a config holding several rows per type and a new big task target, the rolled rows vary and the small-task count matches that target.
- A repeated small-task claim adds no extra big-task progress.